The version fallback that reads version.txt from the build branch carries a leftover temporary variable that only repeats the path it already holds. Clean it up so the lookup reads plainly, without changing which file is read or what version comes back.

When no version is set, the method logs a message and builds potentialVersionLocation from Branch.Build plus "/common/data/version.txt". It also declares pathToVersion, set to an empty string. Inside the File.Exists branch, it copies potentialVersionLocation into pathToVersion and passes that straight to ExtractVersionFromFile. The copy adds nothing. I'll pass potentialVersionLocation directly and drop the extra local. Before deleting it, I still need to check that nothing later in the method, such as the else branch or code after the if, reads pathToVersion. If something does, the build will fail.

The same cleanup applies to another file. There, a foreach loop copies cmd into curCommand before capturing it in a Task.Run lambda. Since C# 5, each iteration of a foreach gets its own variable, so I can capture cmd directly. I should confirm the project's language version first. A test should pin that when version.txt exists under the branch's common/data folder, its version is still returned, and that the parallel compile tasks each receive their own command.